When the configured CBU is filled in on a new payment order, it lands in the wrong column, in the branch field rather than the CBU field the grid displays. It also gets applied to rows that are not payment orders. Imported orders need a correct CBU.

Right now, when a new row is built, I read Parametro.getCBU(). If column 34 of dataGridViewOrdenes is visible and the value is not empty, I write it into dr[32]. The visibility check looks at column 34, but the write goes to 32. Other code treats column 32 as the order's branch (sucursal), so the CBU probably overwrites the branch. The check also ignores ordenPago, so rows that are not payment orders get the CBU too. The fix is to write dr[34] and to add ordenPago to the condition. I am keeping the empty-CBU and visibility guards as they are.

I am also renaming the form from frmPrincipal2 to frmPrincipal. Its designer partial and every place that creates it must match, and that still needs a look. I am adding the GeneradorPO.Vista using for the forms this one opens.

A test should cover three cases. A new payment order with a configured CBU and column 34 visible gets the CBU in column 34, and column 32 is left alone. A non-order row never gets the CBU. An empty CBU writes nothing.